The Menu's board-choosing setup still builds a separate effects object whose job is to pop up a board prize won in the last match. That pop-up should no longer be part of the Menu. The Menu should be built without it, and the header describing the Menu's contents should say the same.

In the Menu setup, after wiring the BoardPanel swiper and the mentor's figures, the code also calls Build.Make<MainmenuEffects>("MainmenuEffects"). Per the file header, that object pops up a board prize won in the last match. The task is to stop building it. That means dropping the Build.Make call and trimming the header comment so it lists only the board cards, their selection and the mentor's figures. The swiper template, its OnChanged listener to BoardPanel.OnBoardSelect, the Figures call and the play-mode Global branch stay as they are.

Nothing else in this file depends on that node, so removing it is self-contained here. I still need to check whether other code looks up a "MainmenuEffects" object by name or type in the Menu scene, because such a lookup would now find nothing. I should also check whether the MainmenuEffects class itself becomes unused. A test should confirm that the built Menu has no MainmenuEffects component and that board selection still reaches OnBoardSelect.